In Form2, three toolbar and menu commands do nothing when clicked: the alphabetical-sort button (ToolStripButton58) and the two numbering menu items (ToolStripMenuItem46 for plain numbering, ToolStripMenuItem47 for hierarchical numbering). Their code exists, but clicking the controls never runs it. Users can't sort or number the table from the UI. Clicking each control should run its command again.

The three procedures, ToolStripButton58_Click, ToolStripMenuItem46_Click and ToolStripMenuItem47_Click, have the normal event-handler signature. None has a Handles clause, though. In VB.NET that leaves them as ordinary private methods. Unless something calls AddHandler for them, and that still needs checking across Form2's partial files, a click raises the event and nothing answers. The same gap shows up on many forms in the project, so I'll fix the handlers the same way everywhere.

I could wire them in the designer file with AddHandler. Adding Handles ToolStripButton58.Click and so on to each method is simpler and keeps the wiring visible next to the code. It only works if each control is declared WithEvents, so I need to confirm that in the designer part of Form2. I also have to make sure no AddHandler for the same events already exists. Otherwise each handler would fire twice, which would mean two sort prompts or a table numbered twice. A manual test should click each control once and check for one confirmation, then the expected result. The doc comment gives the example for plain numbering: header, a, b, header, c should read "", 1, 2, "", 3.